The pen type used to stroke borders and lines lives under an unclear name, `jrK1.zrKc`. It should be usable under a readable name across the codebase, so drawing code says what it means and is easier to follow. This file's header and panel border drawing needs updating to match.

In this file, two places build a pen from the theme's PrimaryBorderColor with width 1d and pass it to `graphics.dF52` to draw a horizontal line. The first is the header bottom line. The second is the OnPaint override, which draws at `CYQ8().sc7d()`. Both name the type as `jrK1.zrKc`, which says nothing about what it is. The type is being exposed as `Rendering.Stroke`, so I'm switching both declarations and constructor calls to that name. I'm keeping the same arguments so the output doesn't change.

This is purely a rename, and every file using the old name has to move with it. That includes method signatures such as overrides taking the pen as a parameter, `using jrK1;` directives, and the static factory, which becomes `CreateDashed`. I'm using the fully qualified form here rather than adding a using, matching how the file already writes other types. A build is the main check. A rendering snapshot of the header border would confirm nothing visibly changed.